Across the gem, pave, support and animation commands, return values of document calls such as AddPoint, AddMesh, UnselectAll, Hide, Show, SaveAs and EndUndoRecord are captured in local variables that are never read. This produces compiler warnings and misleading code. These dead locals should go, with no change in behaviour.

In this file, the loop that writes adjusted gem templates stores the Guid from RhinoDoc.ActiveDoc.Objects.AddPoint in guid and the result of gt2.SaveAs in isOk, and reads neither one. The point is still added and the file is still saved. Only the assignment is dead, and it hints that someone checks a result when nobody does. The same pattern appears in the other command files, with names like meshId, deselectObjects, b1/b2, undoEnded and deletedSuccesfully. So I'll treat it as a single cleanup rather than a one-off.

I'll keep the calls and drop only the assignments, since the side effects are the point. The other choice would be to check isOk and report a failed save. That is a real behavioural change with new user-visible messages, though, so it doesn't belong in a no-op cleanup. I'm leaving assignments whose value is actually used, such as meshObjectId. No test should change. A build with no unused-variable warnings and identical command output is the check.